When a pivot cache's fields are reindexed, any pivot area reference whose field index is negative makes the remap throw, because it is used directly as an array index. Reindexing should handle such references without failing, leaving them untouched, so pivot tables containing them keep working.

PivotArea.OnUpdateCacheFieldIndex walks the `_references._innerArray` and replaces each reference's `_field` with `newFieldIndexes[_field]`. That lookup assumes every `_field` is a valid index into the table. A reference can probably carry a negative field value, most likely as a sentinel for something that is not a real cache field, such as a data or values pseudo-field. A negative value indexes out of bounds and the whole remap fails. A negative value is not a cache field position, so it has nothing to map to and should keep its value.

The fix I want is narrow: remap only when `_field >= 0`, and leave negative values alone. I will not clamp or otherwise translate them, because that would turn a marker into a real field reference. I will update the summary to say the table must cover every non-negative index. Out-of-range positive indexes should still throw, as before. A test should reindex an area that mixes negative and non-negative references and check that the negative ones are unchanged and the others are remapped.